When a unit learns a skill into one of its free Select slots and then strengthens it, the skill does not survive a restart. Once the save is loaded again, the slot goes back to what the grade table says. Learned skills and their levels should stay in the slot where they were put.

The grade check in TeamData walks every SkillSlotIndex from Start through Select3. It compares each slot's skillListInfo entry with the grade table's _skillIndex for the unit's grade. If the skill is missing, it adds it at level 1. If the table holds index 0, it clears the slot. If the index differs, it replaces it and keeps the level. The Select slots hold skills the player learned, though, and the table almost certainly leaves them at 0, so on load this check probably wipes or overwrites a learned skill such as Guard, level and all.

The fix is to stop the loop at BelongLast, so only the fixed belonging slots follow the table and the Select slots are left alone. I still need to confirm that BelongLast comes just before the Select slots in the enum, so the range covers every fixed slot and nothing more. Slots above the unit's grade are handled elsewhere. A test should learn a skill into Select1, strengthen it to level 2, restart, and check that the backup still has Skill Index 20 in SlotIndex Select1 at Level 2.